On the trade search screen (매입/매출 내역) several controls do nothing. The close button and its menu item don't close the form. The keyboard menu doesn't toggle the on-screen keyboard. The customer clear button doesn't reset the customer. Switching between 매입 and 매출 leaves the other side's rows in the grid. Rows can't be checked by tapping the 선택 column or all at once. The print button doesn't produce a receipt on the configured printer. The selection panel never hides itself. Users need all of these to work so they can review and print past lines in the field.

The form can already search. btnSearch_Click validates the customer and the date range, sets g_eBSG from CmbGubun, and calls Refresh_Trader. Load_Search_Trader fills the grid, appends a total row and returns the row count including that total, which the form keeps in m_RowCount. The contract is spelled out there: printing and deleting look only at rows 0 through m_RowCount − 2. Everything I wire up here has to respect that bound so the total row is never toggled or printed. Most of the remaining gap is simply event handlers that don't exist yet for controls already on the form.

The simple ones go first. BtnCls and MenuItem3 both close the form, so one handler covers both. MenuItem2 flips InputPanel1.Enabled, the same way FrmInfo toggles its virtual keyboard. BtnTxtClear2 blanks txtCName and txtCCode and puts focus back on the name box, so the user can pick another customer right away. Timer1 hides PnlSelect and then disables itself. Whatever starts the timer when the panel is shown probably lives elsewhere and still needs a look.

The 매입/매출 switch matters more than it looks. If the grid keeps 매입 rows after the user picks 매출, a print or delete would act on lines from the wrong table, and m_RowCount would still describe them. So on SelectedIndexChanged I reset m_RowCount to 0 and clear the bound DataTable when there is one. I could re-run the search instead, but btnSearch_Click insists on a customer unless ChkAll is set, so clearing is the predictable choice. MenuItem8 (사업장출고) copies 매입 rows, so I enable it only when index 0 is selected.

For selection, a cell in COL_선택 holds "√" or an empty string. BtnChk inverts each line row in 0 to m_RowCount − 2. That flips rows one by one rather than forcing all on, so a mixed selection comes out inverted. I keep that simple toggle. With m_RowCount at 0 the loop runs to −2 and does nothing. A tap on the grid toggles the current row only when the column is COL_선택 and the row lies inside the line range. It exits early when m_RowCount < 2, because then there is no line row at all.

Printing first checks that at least one line is marked, and otherwise shows "출력할 내역을 선택 하세요.". It then reads the Printer option and dispatches to the routine for that model. Several indices share a layout: 1 and 10, 4 and 5, 6 and 13, 7 and 14. The mapping has to match the printer list in FrmOption, and I still need to check that the list order lines up. A value outside the mapped set currently prints nothing, and that should be checked against the options as well. I set the wait cursor around the print and restore the default cursor afterwards.

A test should cover these cases. Switching CmbGubun empties the grid, zeroes m_RowCount and enables MenuItem8 only for 매입. Select-all and a tap on the grid never mark the total row, and taps on other columns are ignored. Printing with nothing checked shows the message and sends nothing. Each Printer option value reaches its intended routine, the close button and menu both close the form, and the clear button empties both customer fields and refocuses the name box.